Accessors on page objects, chart series and drawings, and on column format builders, carry meaningless names: method_26 returns the sheet, method_10 reports whether a style is set, and others are similar. Give them descriptive names across the codebase so call sites read clearly and are easier to maintain, with behaviour unchanged.

In this file, RangeIntersectsClip compares nSheetIndex with aijRange.GetPageObject().method_26().Position(). The style lookup checks instanceFromFilter.method_10() before returning GetStyle(). The names say nothing. The callers show that method_26 yields the owning sheet, since other places call GetActiveSheet() and Position() on it. method_10 guards reading a column's style. I want to name them GetSheet and HasStyle, the same names used in the other call sites. Related accessors in the same effort get names too: method_25 becomes GetWorkbook, method_5 on the format builder becomes StyleIndex, and method_18 on archive entries becomes IsDirectory.

This is a pure rename, so the declarations and every caller across the project must move in one step or the build breaks. I have to search for every remaining use, including the files I have not opened yet. No logic changes, so a build plus the existing sheet-clipping and column-style tests should be enough to show behaviour is the same.